The play tests carry ordinal prefixes in their method names, such as Job07_, Job08_, through Job11_. The test classes for the map screens, the extra features and the library behave the same way. These numbers tie each test to an outside numbered list of jobs rather than saying what the test checks. They also make renames and reordering awkward. Test names should describe only the behaviour under test, like WalkPushRevertResetAndPassLevel. Doc comments should likewise stop pointing at job numbers, so the suite reads on its own.

In GameJobsPlay every [Fact] method name has two parts: a "JobNN_" prefix, then a readable description. Job07_WalkPushRevertResetAndPassLevel, Job08_EndOfLevelOpensEarnedChestThenResetsAndEndsChapter, Job09_MilestoneChestGrantsRewardsOfUnownedCharacters, Job10_AnswerCostsStarCoinAndReplaysWithControls and Job11_PassedLevelShowsEndStateAndMyReplay all follow that pattern. The descriptive half already says what each test exercises. The number adds nothing a reader can use and couples the test to an external numbering. The same holds for GameJobsMap (Job01–Job06, plus the combined Job04_06_LockedClicksAfterSceneReload), GameJobsMore (Job12–Job19) and LibraryJobsTests (Job21 onward). Some of those also have "Job 21:"-style summaries.

The fix is to drop the prefix and keep the description unchanged. I could instead rename everything into fresh descriptive names or regroup the tests by feature. That would be churn for no gain, since the existing suffixes are good names. The test bodies stay untouched: the seeded prefs, the scripted input strings like Level1 + Pass1, and the assertions on Jobs.Has output are all unchanged. Only identifiers change here, so behaviour cannot shift.

Edge cases come from collisions and references. Within GameJobsPlay the stripped names are all distinct, and across the other classes they appear distinct too. The combined Job04_06 test needs its own descriptive name, LockedClicksAfterSceneReload. Its summary mentions "Jobs 4 and 6", so that wording has to be rewritten to describe the scenario instead. Anything that filters tests by the old names, such as CI scripts or docs, probably needs a look, because a filter on "Job07" would silently match nothing afterwards.

There is no new behaviour to pin down. The check is that the suite still discovers the same number of facts, all still pass under their new names, and no test names or summary references to job numbers remain in these classes.